Batched INSERT statements built for the result comparison service add the N prefix to string literals with a plain text replace of ", '". That replace also fires inside literal values, for example when stored text contains a comma followed by a space and a quote, and it rewrites the data itself. Only literals that really start after ", " should get the prefix, so stored values stay exactly as they were.

Today both the mid-loop flush (when i % batchSize == 0) and the final flush (when i % batchSize != 0) trim the built command and then run command.Replace(", '", ", N'"). The replace cannot tell SQL syntax from literal content. A value like "a, 'b'" is stored as 'a, ''b''', and the replace turns that into 'a, N''b''', which puts an extra N into the saved text. I need a pass that knows whether it is inside a quoted literal. So I scan character by character and track an inLiteral flag. When I am outside a literal and reach a quote, I open a literal, and I emit N first only if the two characters before it are ", ". When I am inside a literal, a doubled '' is an escaped quote, so I copy both and skip ahead. A single quote closes the literal.

Keeping the ", " condition leaves the current opening rule as it is, so the first value after "VALUES (" still gets no prefix, just as before. A regex would have trouble with escaped quotes. Both call sites switch to the same helper. A test should check that a value holding ", '" and doubled quotes comes through unchanged, that the following literals still get N, and that a doubled quote at the end of a literal does not close it early.